In a raid fight the boss's health bar and the total-damage label do not reflect the hits the battle lands. The same goes for the team bars in a stage fight. The battle plays through to its result, but the view is never told what happened in each frame. The fight screen should show the boss bar dropping below full and a nonzero damage total partway through the fight. The raid test should check the live fight screen, not only the scene that comes after it.

The raid test already runs the whole loop: open the raid, start combat, wait, read the result, and go back to the raid list. But the step right after "wait 10" takes a "scene" reading. All that can confirm is that the name starts with SceneBattleRaid. Nothing checks what the fight view shows. The view is probably static because the record kept only placements per frame, so hits, kills and card uses never reached the frames the UI consumes. The record now listens to the battle's events and files them into the frame in which they occur. The UI reads team and boss state on each logic update. So the test can finally see mid-fight values.

I'll change that step to "screen" so the fourth capture is the full fight screen. It still has to start with SceneBattleRaid, so the existing assertion holds on the same string. On top of that I'll add two checks. UI_RaidBossHP must read as a slider starting with "0.", meaning partly drained. The boss bar probably reads 1 at full and 0 when empty. At ten seconds in, the boss should be neither untouched nor necessarily dead. UI_RaidBossTotalDamage must match a label of one or more digits with no leading zero, so a zero total fails.

The slider check is a prefix match, so it accepts any fraction but rejects exactly 1. A bar that is exactly 0 also needs to fail. The damage label is matched without commas, which assumes the boss total has no thousands separator, unlike ThisCombatDamage. I'll keep the later screen indices unchanged. Swapping a scene reading for a screen reading should keep the output count, but the indices are worth re-checking. The stage test gets a similar mid-fight capture for the team bars, and its analysis index moves up by one.